Several role-model routines misbehave. Fortune (QiYun) that lands on exactly 5 drops to 3 instead of being capped at 4. Filling a role's traits can add the same trait twice and relies on an exact count match to stop. When a role dies whose spouse is no longer in the role index, the yearly step aborts, so later deaths and sect timers don't run. Summing trait attributes crashes on the first attribute of a type. All of these should work cleanly.

In the QiYun setter, anything above 5 is set to 4, but a value of exactly 5 falls into the else branch and becomes 3, which is plainly a typo; both branches should give 4. The trait filler walks a shuffled featureList and stops only when FeatureIds.Count equals MaxFeatureCount. If the role already holds traits, a pick can be a duplicate, and if the count ever starts above the maximum the loop keeps adding. I'll stop on greater-or-equal and skip ids already present. In the death handler, GetRelationById(Spouse) can still return a relation while RoleIndex no longer holds that id, probably because the spouse died first. The direct indexer then throws and the rest of that year's processing is lost. Folding a TryGetValue into the same condition keeps the widow's Lingqi and BreakRate handling unchanged when the spouse exists.

The attribute summing checks whether attrUps lacks element.type and then writes .Value on that same missing entry, so the indexer throws. It has to store a fresh AttrUp with Id and a starting Value of 1 for multiplication and 0 for addition. A test should kill a widowed spouse whose partner is already gone and check that the sect CloseTime still counts down. Percentage-add trait tips should render through this path, for example "攻击 增加50%".